The playback progress control raises ProgressChanged more than once for a single position update. This happens while the user drags the slider, when the user releases it, and on playback ticks. Anyone listening gets duplicate notifications and may do the same work twice.

A second problem shows up when playback reaches the end. Timing stops, but the control still reports IsPlaying and the play/pause toggle keeps showing the playing state.

Each progress update should produce exactly one ProgressChanged, and reaching the end should leave the control visibly paused.

Right now the CurProgress setter stores the value through SetAndRaise and then calls SetProgress. SetProgress updates the slider and the time display, assigns CurProgress again, and raises ProgressChanged. When SetProgress is entered through the setter, that second assignment hits the equality check and returns. When SetProgress is called directly with a new value, as the playback tick does, the assignment goes back through the setter and runs SetProgress a second time, so ProgressChanged fires twice. The slider's progress handler and the release handler both use SetValue(CurProgressProperty, …), which also goes through the setter. That runs SetProgress, which raises ProgressChanged, and then the handler raises it again itself. It also writes the same value back into the slider for no reason.

The fix is to keep the internal paths from going back through the setter. Every internal path should store the value with SetAndRaise on _CurProgress directly, so property-change notification still happens but nothing re-enters. I could instead add a "suppress" flag around the re-entrant calls, but that keeps the tangled flow. Writing the field directly is simpler, and the existing comments that describe the re-entry need to be rewritten to match.

At the end of playback, the tick clamps to 1.0 and calls StopPlay but leaves IsPlaying true. I will set IsPlaying to false there, with PlayPauseToggle_IsCheckedChanged detached around the assignment. IsPlaying probably drives the toggle's IsChecked, and I don't want its handler to react as if the user had clicked.

Tests should check three things. Setting CurProgress, dragging and releasing the slider, and a playback tick should each raise ProgressChanged exactly once with the right value. Reaching 1.0 should leave IsPlaying false and the toggle unchecked without SeekRequested firing.